The game's loading screen setup names the inflated "please wait" view as if it were a particle view, but it is actually the game loader. That misleading name makes the code harder to follow and maintain. The variable should be named for what it holds, with behaviour unchanged.

Right now the loader setup builds loaderLayout as a RelativeLayout that fills its parent. It inflates Resource.Layout.PleaseWaitGame, passes the result to Layout.CreateAnimateView with Resource.Id.GameLoader, and adds it to loaderLayout. The local holding that inflated view is called inflatedParticleView, but nothing particle-related happens with it. The name probably comes from similar inflation code elsewhere and suggests the wrong purpose to anyone reading the pause and loader setup.

I'm renaming it to loaderView, which matches loaderLayout and the GameLoader id. The variable is local, so only its three uses in this block change. The inflate call, the CreateAnimateView call, AddView, and the following additions of pauseLayout and app.gameView to mainLayout stay exactly as they are. Because this is purely a rename, no behaviour changes and no new test is needed. Any existing check that the loader still appears and animates should pass unchanged.